The web application tests are longer than they need to be. The task helper takes an optional start time that only one test ever passes, so every other caller carries a parameter it never uses. Several checks are split into separate assertions about one response body or one JSON message. The shared test infrastructure around these tests (the application host, the browser and the SMTP receiver) is being slimmed at the same time. I want this test class shorter and easier to read, with each test still pinning down the behaviour its name promises.

Today `taskOf` accepts `owner`, `folders`, `emails`, `active` and a nullable `start`. When `start` is null it schedules the task at `DateTime.UtcNow`. Only `ARequestOfTheApplicationRunsADueTaskOnceUntilItsNextTime` passes a start, and it passes five minutes ago. I can drop the parameter and always schedule five minutes in the past. That one test then simply asks for an active task with a folder. The other callers either create inactive tasks or only look at listing and validation, so a due time they never relied on should not matter to them.

The one risk is that every task made through the helper is now due. A due task that is active can run on any request to the application. The helper keeps `active` false by default, and the listing and validation tests never pass true, so those tasks stay inactive and should not produce reports. Still, I want to check the surrounding tests before moving on, in case one of them depends on an inactive task being scheduled "now" rather than in the past.

For the listing test, the separate `Contains` and `DoesNotContain` checks on the user's page collapse into one `Assert.True`. I do the same for the admin page, where both "user" and the other owner must appear. The conditions stay the same. What I lose is xUnit's targeted failure message, so a failure will only say false. For a short test I accept that trade.

For the folder validation test, I keep the two points that make the message useful: it names the missing folder, and it includes `Resources.DoYouWantToContinue`. I also drop the separate check that `Success` is false. I am weighing that choice rather than making it automatic. The assertion that `GetTaskRulesIds` returns exactly the posted rule after `/Task/Create` goes away too. The create test then only shows that a task exists, that its folder round-trips through the edit page, and that the edit page of an unknown task redirects to the task list. Before I drop that assertion I want to look for another test that covers the rule link. If none does, it probably belongs there instead.

Other files change alongside this one. The provider test sets `LastRunTime` through SQL instead of `UpdateTask`. `WebApplicationHost` turns `Folder` and `Url` into readonly fields and derives the port from `Url`. `Browser` exposes public fields, so `Status`, `Location` and `Body` are still read the same way here. `SmtpReceiver` serves a single connection from an inline thread. None of this changes how this class calls them. The tests still have to show three things: a user sees only their own tasks while the admin sees everyone's, the folder message names the missing path, and one request runs a due active task once and writes "Heat map.pdf" into its folder.